The Customers class still names QuickBooks table enum members by their old names, such as qbTableName.qbCustomer. The qbTableName enumeration is being renamed project-wide, so these references need updating. Otherwise the customer list-deleted and single-record requests will not build against the renamed enumeration.

Customers currently passes qbTableName.qbCustomer in two places. One is HandlesDeletedListFromQB, which calls SendRequestToQB_ListDeletedQuery. The other is the update path, which calls SendRequestToQB_ListID with gIDKEYUpdating before GetAttributes. The enumeration's member names are changing, and the qb prefix on the customer member is probably going away, so it becomes qbTableName.Customer. Other classes follow the same pattern: CustomerMsgs moves to CustomerMessage and UnitOfMeasureSets to UnitOfMeasure.

The fix is to switch both call sites to the new member name and leave TableNameQB and the rest of the logic alone. Other parts of this partial class may also refer to qbCustomer, for example a populate or refresh path. I still need to search the whole partial class for those. A build is the main check here. A test should confirm that the deleted-list and ListID requests for customers still carry the customer table kind, so the requests sent to QuickBooks do not change.